The scene builder no longer builds against the updated scene schema. Its enums now use different member names for the water material type and the environment lighting types, and the old names are gone. Water detection, the choice of vertex-colour lighting keyword, and the rule that keeps water materials in use on LOD switch must keep working with the new names, so scenes load and light as before.

Today this part of SceneBuilder2 reads `vim.MaterialDef.MaterialType.Water` in two places. One decides from the LOD 0 materials whether an object is water. The other skips `UnUse()` for water materials when the LOD changes. The lighting keyword code compares `environment.type` with `LightingType.Point_light` and `Diffuse_lightmap`. The schema enums now expose upper-case members instead: `WATER`, `NONE`, `LIGHT_MAP` and `AMBIENT_MAP`. The other call sites are already moving to these, such as the settings code checking `LightingType.NONE` and the sun-shadow code checking `AMBIENT_MAP`. So these references no longer resolve.

The water checks are a straight rename. The lighting check needs more thought. The new enum probably has no point-light member, so the guard becomes "type is not `NONE`". A lightmap scene (`LIGHT_MAP`) then gets `VERTEX_COLOR_LIGHTING_LIGHTMAP`, and any other lit type gets the ambient-map keyword. This matches how the settings and lighting toggle already read `NONE` as "no lighting". The comment above the check still talks about point-lit scenes, so I should look at it and update it. A test should confirm four things. A `WATER` material at LOD 0 marks the object as water. Water materials are not released on an LOD switch. `LIGHT_MAP` picks the lightmap keyword and `AMBIENT_MAP` picks the ambient one. `NONE` enables neither, even when `exist_lights` is set.